The rewarded-video button logic in RewardVideoButtonControl uses field names that mislead anyone reading it. The cooldown duration is stored in a field called "oneDay", even though it is built as 0 hours 2 minutes. The time since the last video started is stored in a field called "currentTime". A doc comment has to warn "despite the name". This makes the cooldown and timer-label code easy to misread and easy to break when someone tunes the duration. Rename these fields to say what they hold. The button's cooldown behaviour and the countdown text must stay exactly as they are.

Right now the class keeps two TimeSpan fields. One is oneDay, set from HOUR and MINUTE (0 and 2) in setup and again when a rewarded video is shown. The other is currentTime, set every Update to DateTime.UtcNow minus startTime. Update sets IsCooldown to false once currentTime is at least oneDay, and to true otherwise. While the button is in cooldown and the object isn't "RewardOfGoldInGame", the label shows GetTime(currentTime). GetTime subtracts the argument from oneDay and formats the result as hours, minutes and seconds. Both names are wrong. oneDay is a two-minute cooldown, and currentTime is an elapsed duration, not a clock time. The comment on the constants exists only to explain away the first name.

I'll rename oneDay to cooldown and currentTime to elapsedTime, and reword the comment to describe cooldown directly. The other option the comment hints at is making the value actually one day. But that changes gameplay, and it isn't what's asked. Bumping MINUTE would have the same problem. A pure rename keeps the constants, the >= comparison, the reassignment when a video is shown, and the GetTime arithmetic as they are.

Both fields are private instance fields with no modifier, so any other reference should sit inside this class. I still want a quick project search to confirm nothing reflects on them or mentions them by name, for example in serialized data. Neither field is public or marked serialized, so Unity probably stores neither. Edge cases don't change: at exactly two minutes elapsed the button leaves cooldown, because the check is >=. A test should pin that boundary and the label text, for example 35 seconds elapsed rendering as 00:01:25.